The value control utilities no longer compile after related changes elsewhere in the project. The memoized ground value control lookup cannot reach the export flag and the type service callbacks from its cached key the way it does now. The two Prolog queries that build a term expression also fail to resolve a single `Call` overload. The code needs to build again with lookup and query behaviour exactly as before.

`MemoizedComputation` is built from a tuple key. The first seven values are read directly. `ExportedOnly`, `GetTypeService` and `GetTypesService` are read through `tuple.Rest`, so the code treats the tail of the tuple as a nested tuple. With the key's type as it now stands, that access no longer fits. The compiler exposes the eighth element as `Item8`, which here carries the three values, so I read through `Item8` instead. The values handed to `InternalSatisfyingGroundValueControl` and their order stay the same. Only the path to reach them changes. I could reshape the key into a flatter tuple or a small record, but that touches every place that builds the key. Since I only need to get back to a working build, I keep the edit local.

The two `prologEngine.Call(termExpression, GetServiceProvider(...))` calls probably became ambiguous because more than one `Call` overload now accepts whatever `termExpression` is, since it is built with a collection initializer. Casting it to `Term` pins the intended overload without changing the query. The first-solution handling and the failure messages stay the same. Other callers of `Call` that pass such expressions probably need the same cast, which still needs a look. A test should check that a memoized lookup still respects the `exportedOnly` flag and both service callbacks. It should also check that both queries still give the same first solution, or the same failure, as before.